The storage classes still point at a `pritatix` namespace for the Java runtime types: collections, `NullPointerException`, `System2` and the string helpers. They should use `java` instead. Until every reference agrees on one namespace, these classes do not line up with the runtime library they depend on.

This file imports `pritatix.util` and fully qualifies `pritatix.lang.NullPointerException` in two places: the null-key check and the null-value check when inserting an `IMdParameterValue`. `ToString` reads the line separator through `pritatix.lang.System2.getProperty`. The related storage and metadata classes use the same prefix in their base classes, `HashMap`/`Collection`/`Iterator` fields and return types, and `StringBuilder`/`String.valueOf` calls. Some of them also carry `NameSig` attributes that read "Lbali.lang.String;". The fix is to point all of these at the `java` namespace, keeping behaviour and messages identical.

I am not adding an alias or shim namespace. That would leave two spellings of the same runtime in use. Changing the `using` directive plus each fully qualified name is mechanical. The message texts "Key for inserting IMdParameterValue is null." and "IMdParameterValue for inserting is null." stay exactly as they are. Other files still need a search for leftover `pritatix` references. A test should check that inserting a null key or a null value throws `NullPointerException` with those messages, and that `ToString` still builds output using the platform line separator.